The scrolling road texture and the on-screen "Speed:" label read the car's speed from Move.speedo, which no longer reflects the car's current speed. Both should follow the car's actual current speed again, so the road scrolls in step with how fast the car goes and the label shows the same value.

Right now Update logs Move.speedo, divides it by 6000 to get the scroll rate mango, and adds Time.deltaTime times mango to the texture's x offset. OnGUI prints the same Move.speedo in the label. Because speed now lives on Move_main as CurrentSpeed, both readers have to point there. I keep the scroll math as it is, speed over 6000 scaled by frame time, so only the source of the value changes. I write the divisor as 6000f so the division stays floating-point even if CurrentSpeed is an integer type, which would otherwise truncate slow speeds to zero scroll.

The debug log and the label should read the same property as the scroll, so all three stay in agreement. Other scripts that still read Move.speedo probably need the same switch, and I will search the project for them. A test should confirm that the offset grows by deltaTime × CurrentSpeed / 6000 and that the label text equals "Speed: " followed by CurrentSpeed.